Stored configuration password hashes are built from one fixed salt and a single SHA-256 pass, so the same password always yields the same stored string. We want each stored hash to carry its own random salt and a work factor. Passwords already saved in existing configurations must still be accepted without forcing anyone to reset them.

The tests need to cover both cases.

Today `PasswordServices.PasswordMatches` recomputes `CreateHash(password)` and compares it with `settings.PasswordHash`. That only works because hashing is deterministic. The existing test sets a hash for "s3cret" and checks that "s3cret" matches and "S3cret" does not. Once `CreateHash` uses a random salt and PBKDF2, recomputing and comparing can no longer work. So matching has to read the iteration count and salt back out of the stored value, which becomes `iterations$salt$hash`. Any value that does not split into exactly three parts falls back to the old single-pass hash. Old base64 values contain no '$', so they fall back cleanly. A null stored hash is treated as empty.

The tests should pin down several things. The round trip still matches, and the comparison stays case-sensitive. Two hashes of the same password differ but both verify. A legacy value still verifies. In the test I build the legacy value directly as the SHA-256 of "SALT_PLACEHOLDER" followed by the password, base64-encoded. That probably mirrors what the `Salt` helper prepends and how the old code encoded its output, and I still need to check both against the implementation. The test file needs `System`, `System.Security.Cryptography` and `System.Text` imports.